With the replay-attack defence turned on, a sensor's secured anchor list is wrong. The defence drops only the last encrypted beacon a sensor received. When a sensor gets more than one replayed beacon, every replay but one gets through. When wormhole, sybil or spoofed beacons arrive after the replays, the defence drops the wrong beacon. The replay defence should reject every replayed beacon and nothing else, so the secured anchor packets match the genuine beacons the sensor heard. Localization results under replay attack depend on this.

In the loop over sensor.enc_apkts, q is meant to be a counter, but it only advances inside the accepting branch. The test is q < enc_apkts.Count - 1 combined with AdvRepFEL.Count != 0. So every packet is decrypted, parsed into apkts_sec and appended to the ew text until q reaches Count - 1, and only the final packet is refused. The defence therefore always drops exactly one packet, the last one. That has nothing to do with how many replay events happened or where the replayed beacons sit. With no replay events, the else-if branch accepts everything, and that is fine.

The replayed beacons sit in a known place. My reading of how enc_apkts is filled is this: first one genuine beacon per FEL event, then one replayed beacon per AdvRepFEL event, then any wormhole, sybil and spoofed beacons. I still need to confirm that order where the list is built. If it holds, the replays occupy positions FELs.Count up to, but not including, FELs.Count + AdvRepFEL.Count. The defence should accept a packet when its position is below FELs.Count or at or above that upper bound.

For this, q must be the packet's position, not a count of acceptances, so I move the increment to the end of the loop body and it runs on every iteration. I could instead try to recognise replays from the decrypted content, but the same anchor's beacon can appear twice legitimately. Position is what the list construction actually guarantees, so a range check on the index is the simpler and more faithful fix. I also rewrite the comment above the condition so it describes the list layout rather than the old counting behaviour.

For edge cases: with AdvRepFEL.Count of zero, the range is empty and the else-if branch handles everything. Incrementing q there changes nothing. A packet in the replay range with replays present now falls through both branches and is simply skipped, which is the intent. The later wormhole, sybil and spoofed packets are accepted just as the no-replay path would accept them. A test should deploy with the adversary, replay attack and replay defence enabled. It should require some sensor with AdvRepFEL.Count greater than 1, so that several replays are exercised. It should then assert for every sensor that apkts_sec equals the test's Heard helper, which is probably the set of genuine beacons. That check fails under the old code as soon as a second replay slips through.